On the desktop page, a failed logout unlocks the form and shows the error, but the loading mask stays up, so the user cannot keep working. Separately, the page can fail on appearing when the slide menu has no structural-unit button.

In the logout handler's failure branch, the main-thread callback only clears IsDissabledForm and calls ShowMessage. The user stays logged in, but the mask that went up when logout began is never hidden, so the page still looks busy and behind it the form is unusable. The fix is to call HideMask inside the same BeginInvokeOnMainThread block, before the flag is cleared. That keeps all UI changes on the main thread, the way the success paths elsewhere already do it. I also update the comment so it describes the mask.

On appearing, the first branch sets StructUnitButton's visibility and Descr. The plain else then sets IsVisible = false without checking whether StructUnitButton exists. When the slide menu has no such button, that throws. I change the else to check that the button is not null, which turns the missing-button case into a no-op. The condition on the first branch is left alone; it probably still deserves a look. A test should pin down that after a failed logout the mask is gone and the error is visible.